When the app has no query yet and the user taps the "no query" text on another pivot page, it jumps to the wrong page instead of returning to the query form. Tapping it should take the user back to the first pivot item, as the back key does. Tests should also cover the purchase prompt, the full-version screen and back-key navigation.

The noQueryText_Tap handler sets pivot.SelectedIndex to 1. The query form is pivot item 0, so the hint that is supposed to send the user back to start a query lands them on the next page instead. That is a wrong constant, not a logic problem. The fix is to set the index to 0, the page the user expects and the one the back key probably returns to. A separate navigation helper would be more than a one-line handler needs.

The existing tests drive the app through scripted actions and inspect the rendered output, so I'll add cases in that style. One selects pivot 1, taps noQueryText and expects "pivot: item 0". The same test selects pivot 2 and presses back, expecting item 0 and no "app closed". A second back from item 0 should close the app. Another test covers the buy flow. Tapping showMarket and cancelling shows the purchase-prompt message and no launcher line. Tapping bannerGrid and confirming with OK produces the MarketplaceDetailTask launcher line, and the version reads "1.0.2(t)". A last test starts in full mode and checks the date picker: 30 entries, ending with the "日期" header, version "1.0.2(p)", showMarket collapsed and an empty bannerGrid.